Several of our tests either prove nothing or tie us to surface area we don't want to keep. The "draws nothing" graphic check passes on a mesh that was already empty. The random ads sequencer test only passes because one unit has zero weight, so weighted choice is never exercised. Other cases assert on overloads, helpers, attributes and edge cases that the game doesn't rely on. I want the suite trimmed to behaviour we actually depend on, and the remaining checks made meaningful and deterministic. That way a green run tells us something, and the unneeded extras can go away without breaking tests.

Today the material offset test covers both the string-named calls and the integer-id calls it gets from Shader.PropertyToID. It mixes them in one sequence and asserts intermediate vectors such as (1.25, 0.2) and (0.75, 0.5). The game only uses the property-name form, so I want the test to use that form alone. It should still prove the behaviour that matters. Setting X to 0 and offsetting by -0.25 with a wrap of 1 gives 0.75. A further +0.5 gives 1.25, which shows the unwrapped call does not wrap. Resetting Y to 0 should then leave exactly (1.25, 0). That keeps the wrap-versus-no-wrap distinction without depending on the id overloads.

The NonDrawingGraphic check is hollow as written. It calls SetVerticesDirty and SetMaterialDirty but asserts nothing about them. It then checks that OnPopulateMesh leaves a fresh VertexHelper with zero vertices, and a fresh helper already has zero. I'll drop the dirty calls and the comment's claim about never marking itself dirty, since nothing verifies that. Instead I'll put one vertex into the helper first and assert the count is 1. The count must then be 0 after invoking OnPopulateMesh through reflection, which actually shows the mesh gets cleared. In a later test, the assertion that LegacySystem.IO.File exposes no public static methods pins a shadowing shim rather than game behaviour, so it goes.

For the sheet reader, the fixture currently ends with a row "x", "", "z". The test also asserts the header cells, the third column and the empty middle cell. How an empty cell reads back is probably not something we want to commit to, so I'll drop that row and keep a smaller set of checks. Those are the "42" at column 2, row 2, and the ragged row's "a" and "bb". I'll keep the part that rewrites the file to "changed" and still expects "name" at 1,1, because caching by URL is what callers rely on.

The random sequencer case is the most important one. With a Banner at weight 0 and a video at weight 2, five draws are always video, so weighted selection is never exercised. I'll use an Interstitial at weight 1 and a SkippableVideo at weight 3. I'll seed UnityEngine.Random with InitState(7) before six draws and assert the exact shown sequence, which is video three times, then the AdMob interstitial, then video twice. The seed makes the test repeatable. A comment should explain that the fourth draw is the only one landing in the interstitial's range. The later weight-0 Banner assignment still covers the zero-weight edge.

In the other test files, the same principle applies. The leaderboards part of the achievements test should be dropped and the test renamed to match what it checks. I'll also drop the JSON serialization, inspector attribute, linked constant, CurrentMaxInteger and Vector2 QuadraticBezier checks, and the LevelScene helper that registers a blank "Puerto2". Without that helper, the championship navigation tests probably depend on the host building Puerto2 itself. I need to check that it does before relying on it.

After this, each surviving assertion should fail if its behaviour breaks. That means the mesh being cleared from a non-empty state, wrap versus no-wrap offsets, cached sheet reads, and the exact seeded sequence from weighted selection.